On a fresh install with no stored app preferences, loading printer series crashes when reading the country. The series already loaded are then returned without the country filter. With no preferences saved, the country should count as not listed, and the rest of the method should keep running.

Right now the method loads all printer series. It then reads the country from the first AppPreferences record by indexing appPrefs[0] and walking appPreference.generalSettings.country. If the collection is empty, the index throws. According to the existing comment, the series already loaded come back unfiltered. Any of the nested objects could also be null and throw the same way. The list of countryCodes that follows ("US" and others) is presumably what the country gets checked against.

I'd rather not wrap the read in its own try/catch or add an explicit count check. Taking FirstOrDefault and using null-conditional access on each step gives a null country when there is no record or a part is missing. A null code is simply not in countryCodes, so it falls into the not-listed path. I still need to check how that path treats the series so the outcome is what we want. A test should cover an empty preferences collection and a record with null generalSettings, and confirm the result is filtered as "not listed" with no exception.